Once the player reaches level 2, the "Rising Star" achievement completes, but claiming it on the Achievement page does not behave end to end. The claim should add two of item 30001 to the player's inventory and report the achievement as completed to the social service. The row should then show the next achievement of its kind, "Famous", with progress 2/5, so players see their reward and their next goal.

The test I am adding is meant to drive the whole flow through the UI. It uses NearLevelTwo to bring the player close to level 2, then claims the daily mission so the level-up happens. From the Achievement page it takes the first AchievementItem, expects the title "Rising Star", and clicks ButtonCliam. After the claim, the count of item 30001 should be two higher and the same row object should read "Famous" and "2/5". SocialManager.IsAchievementCompleted("ach_level_1") should return true. The code behind this is not covered in this file, so I still need to check the claim handler, the reward grant, the social report and how the row refreshes.

Checking the same row instance matters. It proves the next achievement replaces the claimed one in place, not that the page was rebuilt. I count item 30001 across all instances by summing amount, because the reward could stack onto an existing entry or create a new one. The test also has to pin down that no exceptions occur along the way.